The group console screen builds its own group service inside every method. It cannot be given a different implementation, it cannot be exercised against a test database, and it is still tied to the old services layer that the rest of the domain is moving away from. The screen should get its group and student operations from outside and run on the new use-case layer, the same way the user and presence screens do. Its visible behaviour should stay the same, except that the student list for a group shows each student's full name and Guid.

Right now every method in GroupConsoleUI creates a fresh GroupService and calls its old methods: GetAll, GetGroupByID, CreateNewGroup, UpdateGroupName, RemoveGroupByID and GetAllBoutGroup. That last one returns students with Name, Guid and Role, and the header is padded with tabs to fit a 36-character Guid. Because the dependency is made inside each method, nothing can substitute it. The domain is moving from Demo.Domain.Services to Demo.Domain.UseCase, so the console code has to move with it.

I'll take the dependencies through the constructor and keep them in readonly fields. I won't make a lazily created default, because that would still hard-wire the concrete type and defeat the point. The group use case offers GetAllGroups, GetGroupById, CreateGroup, UpdateGroup and RemoveGroupByID. It lists students only for all groups at once, through GetAllGroupsWithUsers, though. The user use case has GetUsersByGroupID, so the screen needs both interfaces. Students now carry FIO and Guid rather than Name and Role, so the student list prints FIO and Guid, and the header drops the role column and its Guid-width padding.

The existing null-versus-empty handling and the unconditional confirmation messages stay as they are. I'm only swapping the source of the data. One thing worth a look: the use-case tests expect GetGroupById and GetUsersByGroupID to throw for an unknown ID rather than return null. If so, the "not found" branches in DisplayGroupByID and DisplayAllBoutGroup probably never run, and the exception reaches the caller. RemoveGroupByID now returns false for a missing group, but this screen doesn't read the result. UserConsoleUI and PresenceConsoleUI get the same constructor treatment. Whatever builds these screens, probably the menu or the program entry, has to create the use cases and pass them in. I still need to find all of those call sites.

For tests, the use-case behaviour is covered separately against the database. For this screen, the thing to pin down is that DisplayAllBoutGroup prints each student of the requested group as FIO and Guid under the shorter header. The CRUD methods should also be checked to call through to the injected use case rather than some other instance, for example by using a fake use case and checking what it received.